GetDT on the calculator service is declared on ICalculator but does nothing: its Try block is empty, so a 1C client asking for DT data over a period gets no data and no explicit error. The call should accept the client's "#%"-separated input, reject callers that do not match a configured 1C database with a clear XML error, and otherwise fetch the DT list for the requested start and end dates from the backend plugin. It should return the plugin's answer, or an XML error when the input cannot be processed. Without this, 1C integrations cannot get DT data at all.

Right now GetDT opens a Try and goes straight to the Catch, which traces through appsWebApi.TraceErrorDirectly and builds an error XElement. Nothing in the body loads configuration or calls the backend, so the method is a stub. The sibling methods in this class probably already follow a pattern for 1C calls: call SharedObject.Load, split the input on "#%", match the first field to an entry in SharedObject.AppConfig.OneSDataBases by SecretKey, open apiiBOWebService.getConnection, and forward a serialized request through plugInCall. I'll follow that pattern rather than invent a new path, so GetDT behaves like its neighbours and shares their error codes and XML shape.

I build a ClientInfoItem from the licence PCGuid, the database id and the calling assembly's version. I build a DTListRequest with msgType "DTRequest" and Start and End taken from fields 2 and 3. GetParam falls back to Now when a field is missing. I serialize both with Newtonsoft, encode them with EncodeData and send them to plugin "1002". An unmatched first field returns XML with code "01". If the split yields nothing, the method returns code "98" with the parameter-processing message. Regex.Split probably always returns at least one element, so that branch may rarely fire, but it leaves the method with a defined return value either way.

For edge cases, Date.Parse depends on culture. A malformed date throws, and the existing Catch turns that into the error XML. Missing date fields silently become the current time, so an empty period is possible. I need to confirm that DTListRequest exists under Services.ExchangeTypes.ExchangeMessages.OneS with Start and End properties, and that plugin "1002" handles "DTRequest" on the server side. Tests should cover four things: an unknown key returns code 01, a valid key produces a plugInCall to "1002" with the expected serialized Start and End, missing date fields default to the current time, and an unparseable date goes through the Catch path.